Some tests in the suite open real Windows Forms dialogs and pump messages or drive modal windows with timers. Examples are the registration dialog check and the recorder's block-window check. They need an interactive desktop, can hang for a long time when a window does not show up, and fail or stall on unattended build machines. The suite should run headless and predictably, so these UI-driven tests should no longer be part of it.

RegisterDialogRefusesACodeThatIsNoKey builds a Registration and starts a WinForms Timer with a 300 ms interval. It then calls ShowRegistration, which blocks modally. On each tick it searches Application.OpenForms for the RegistrationDialog or a form titled "Alert". On the third tick it types into txtCode through BeginInvoke, then it reads RegisterButton.Enabled and closes things. The only safety net is a sweep after 40 ticks that closes every open form. The test depends on a live message loop, window titles, control names and tick timing. With no desktop session, ShowRegistration may never return normally, so the test is fragile by design. I could try to rescue it with longer waits or more polling, but that only moves the timing problem. I am dropping the test instead.

In this file the test is the only user of System.Linq and System.Windows.Forms, so those usings go as well. The trial test above it keeps its assertions and its closing reg.StopService() call. Other test files get the same treatment: the recorder test that hosts a Form and spins Application.DoEvents goes, along with a few browser-driven playback and engine tests. I should probably also check whether the test project still needs its Windows Forms reference. What matters afterwards is that the remaining tests compile without these imports and that the trial test still checks the stored COUNT and the written size as before.